The multi-report viewer panel in Velreto.Client.Report builds its Crystal Reports viewer and its Back and Cancel buttons with no Name set on any of them, and no Name on the panel itself. Its layout is also recalculated as each control is added. Its setup should name every control and the panel, and apply the layout once, like the other panels, so the controls can be identified consistently.

Today InitializeComponent in this panel creates crystalReportViewer1, btnBack and btnCancel. It sets their anchors, locations, sizes, text and click handlers, adds them to Controls and sizes the panel to 800 by 600. No Name is assigned to any control or to the panel, so each Name stays empty. Anything that looks controls up or tells them apart by Name therefore finds nothing useful here. The new panels being written alongside this one assign a Name to their controls, and the new FormExNote dialog names its text box and buttons. FormExNote and PanelImportResidentFundFinish also wrap their setup in SuspendLayout. This panel does neither, and it lays itself out again on each Controls.Add.

I'll follow the same designer pattern rather than invent something. I'll call SuspendLayout before configuring the controls, give each control a Name matching its field, name the panel "PanelViewReportMulti", and finish with ResumeLayout(false). Using false keeps the layout pass deferred, as the designer does, so the anchoring and sizes stay as they are. The two button handlers and the Initialize logic stay untouched. To verify, a test should construct the panel and check that each control's Name is non-empty and matches its field, that the panel's Name is set, and that the buttons still sit at their positions and fire btnBack_Click and btnCancel_Click.